Tests that run several plug-in hosts in one process leak plug-in static state between hosts. The record of which game methods were already hooked, and the cached damage popup lookup, survive an unload. So a later host, whether a later test or a restart within a test, comes up without its hooks and with a stale popup. Every host start should behave like a fresh game process, for every test class and not only the damage tests.

Today the base fixture builds a new Host in its constructor and again in Restart, after quitting the old one. The plug-in bridges keep static HashSet<MethodBase> marks: PatchedMethods on BoatNativeAttackBridge and Patched on BoatAdditionalDamageBridge. BoatNativeAttackBridge also keeps _nativeDamageTextMethod, _nativeDamageTextInstance and _nativePopupSearched. These survive Quit, so the next load's Awake probably thinks the hooks are in place and skips the popup search. DamageTests works around this with RehookAfterReload. That helper checks Harmony's patch owners on CreateExplosion, clears the marks and invokes Install by reflection. It only runs for that class, only in its constructor, and it leaves the popup cache alone.

I'd rather reset the statics to their fresh-process values just before every new Host, in both the constructor and Restart. Then the plug-in's own Awake hooks and searches as it normally would, and I don't reimplement its installation in the test. RehookAfterReload then goes away. The damage tests' expected numbers (919 to 1000, and the health values) need another look against the full hooking path, and the popup test's use of those fields should still hold. A test should confirm that hooks and popup text work after a Restart too.